The start-of-game test suite only covers the happy path: a new account makes a role and lands in the hall. It says nothing about what keeps the client alive or brings it back once it is there. That includes the heartbeat, being kicked when the same account signs in elsewhere, losing the server, the settings screen's change-account and exit buttons, Escape to quit, and the prompt to return to an unfinished fight. I want these behaviours pinned down by tests against the fake server, so that later work on the start flow can't quietly break them. The existing test also leaves a debug tree dump in /tmp, which should stop.

Right now the start-jobs tests drive a GameRun against a fake server. The one hall test ends by writing run.Tree() to /tmp/hall.txt. That was a leftover from finding the hall's paths. It's a side effect on the test machine, so it goes. Everything else in the start section, from the hall onward, is untested. I'm adding one fact per behaviour, and each one except the Escape test starts through the existing GiveRole helper.

For the heartbeat, the client should send a beat after about five seconds without a reply, and an answer should reset its count. I'll read the server's per-account Heartbeats under Server.Sync, wait up to 8 seconds for the first one, then wait 1.5 seconds more and assert it is still exactly 1. That proves the answer restarted the timer rather than the client beating every frame or every second.

For the kick, a second GameRun shares run.Server and signs in as "bob". The first client should show the "您的账户已在其他设备登陆" tip. Its Sure button reconnects and goes back through GameLogin, which signs in again and in turn kicks the second client. GameLogin may only exist for a few frames before it moves on to the hall, so a plain WaitFor could miss it. I'm adding a small Sees helper that steps about 0.03 seconds at a time and checks the Canvas tree each step. The change-account test needs the same helper for the same reason.

For the lost server, I stop it and expect "网络不稳定". Clicking Sure should show GameLogin. When I restart the server on the same port, the client should reconnect. I check that the server has a session again and that the canvas still shows GameLogin. The edge I care about is that the client keeps trying and does not crash or hang while nobody is listening. Whether the fake server's Stop/Start and Sessions really behave like that needs a look. Those members may have to be added to the test server along with Accounts[...].Setting, Heartbeats, FightId and the run's Quit flag.

For settings, the HallUI Buttons/Setting opens SettingLayer under the NormalLayer path, which I'm putting in a Setting constant like the existing Tip and Role ones. ChangeAccount should save settings to the server, log out, pass through GameLogin and land in the hall again. ExitGame should save and set run.Quit. The save may land after the quit, so I'll use SpinWait.SpinUntil with a 2000 ms timeout rather than asserting right away. That means the test needs System.Threading.

Escape is tested from CreateRole with the "alice" account, which has no role. It should ask "是否退出游戏", and Sure should quit. For the unfinished fight, setting FightId to 7 on the account before sign-in should bring up "系统检测你已在游戏中". Confirming it should load the game scene, and I detect that by TimeLeftText appearing in the tree. All the tips share the TipPanel path, so clicking Tip + "Sure" works for every one. Most assertions pass run.Tree() as their message, so a failure there shows the screen.